The CCommon helper that converts a V3.1 device edit flag (v3.DataObjectV31 EEditFlag) into its V5.0 equivalent still uses the old member names: ADD, DELETE, NONE, SELECT, UPDATE, UPDATEOVERWRITE and UPDATEFIELD. The edit-flag enums have been redefined around a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of that, this conversion no longer lines up with either side. Each V3.1 state should arrive in V5.0 as the state of the same meaning, so that records migrated from V3.1 keep their edit status, as they already do in the other version converters.

Right now the function holds a local objRtnEditFlag of the V5.0 EEditFlag type. A Select Case assigns it from the old V3.1 names, mapping ADD to Add, DELETE to Delete, SELECT to Select, and so on. The value is returned after End Select. The other converters (V50 to V42, V322 to V50, V5.12 to V50) now refer to V50 members named Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V5.0 enum has clearly moved to that vocabulary. The V3.1 enum has probably moved with it, which leaves this converter referring to names that probably no longer exist and failing to build.

I want each of the seven V3.1 members to map to the V5.0 member of the same name. Inside each Case I return directly instead of assigning to the local. That matches the shape the sibling converters are taking, and it makes each mapping read as one self-contained line. The code also suggests a shortcut: casting the V3.1 value to the V5.0 type by its integer. I'm not taking it. Nothing I know guarantees the two enums share underlying values, and an explicit name-by-name mapping keeps the conversion correct even if one side is renumbered. The old "HDD画像変換機能追加" note belonged to the SELECT case, and that case no longer exists, so the note goes with it.

For edge cases, any V3.1 value outside the seven listed falls out of the Select Case. The final Return objRtnEditFlag then hands back the V5.0 enum's zero value, because the local is never assigned. It still needs a look whether that default means anything sensible in V5.0, or whether an unknown flag should be handled some other way. I'm not changing that here. I should also check that the V3.1 enum really defines all seven names, and that callers of this function don't still compare against the old V5.0 names such as Add or Update. If they do, they need the same rename.

A test should convert every V3.1 EEditFlag member and assert that the result is the V5.0 member with the same name, covering all seven. A second case should feed a value outside the list and record what comes back, so that any later decision about the fallthrough is made on purpose.